The default font style columns for favorite presets are created as integers holding the FontStyle flag sum, such as 3 for Bold plus Italic. The code that rebuilds fonts reads styles by name, such as "Bold, Italic", so default styles may not come back as saved.

Today InitCol creates each PTN{ii}_FONT_STYLE column in the "Favorite" table as Int16, defaulted to the numeric value of lblPTN0.Font.Style. That numeric form conflicts with g_window.GetFont, which reads the style back by its names. frmFavorite's save path writes Font.Style into these same columns, and SetDetailItem rebuilds each font from them through GetFont. So I am making the column a String, defaulted to Font.Style.ToString. That gives text such as "Bold, Italic", or "Regular" when no flags are set. I am changing the schema rather than teaching GetFont to accept numbers, so the stored value and the reader agree on a single representation.

I am also updating the comment in frmFavorite. I need to check that assigning a FontStyle into a String column really stores the names and not the digits. Config files saved earlier may still hold integer values in an Int16 column, so I need to look at how GetFont handles a numeric string. frmFavorite also calls SetDetailItem right after selecting the startup preset, so that preset actually loads. A test should round-trip Bold plus Italic through save, reload and startup.